The sorting panel hangs on to queries it no longer shows. After the panel's query is replaced, or cleared to null, the old query still raises events into the panel. Each time the query is set, or the column-change layout hook is wired up again, one more handler is added, so a single column change runs the refresh and re-layout more and more times. Separately, dragging an attribute onto the panel is always shown as "no drop". The panel should only listen to its current query, with one handler of each kind, and should accept valid drags.

The panel listens to its query in three places. QueryPropertyChanged moves the stored _columnsChangedHandler, _sortOrderChangedHandler and _modelChangedHandler from the old query to the new one. The CLR Query setter adds its own refresh lambdas. A layout block adds a ColumnsChanged lambda that resizes row 0 and calls UpdateLayout. Only the first place keeps references to what it subscribed. The setter tries to unsubscribe by writing `-=` with a new lambda. That lambda is a different delegate instance, so the removal does nothing and every assignment adds two more refresh handlers. The layout lambda is added each time that code runs and is never removed at all.

QueryPropertyChanged has its own gap. It returns early when panel.Query is null, and that happens before the old query's handlers are removed. So clearing the query, which is probably common when a view is torn down, leaves the old query holding all three handlers and keeping the panel alive through them.

My fix is to keep every subscription in a field. That means one field for the layout handler and two for the setter's column and sort-order handlers. I will also unsubscribe using those stored delegates. I could instead make the lambdas into named instance methods, which would also give `-=` something to match. But the existing code already stores handlers in fields like _modelChangedHandler, and the layout closure captures local elements such as textBlockAddCondition. Fields fit the existing pattern better. The layout block removes its previous handler before it assigns and adds the new one, so running it again replaces the handler rather than stacking another. QueryPropertyChanged also has to move that layout handler. It removes the handler from the old query next to the other three, and re-adds it to the new query only if it has been created.

For the null case I move the early return. The old query's handlers are removed first, and only then does the method return if the new value is null. One consequence needs a look: RefreshMenuItems is called before that return, so it will now run with a null Query. I need to confirm it tolerates that. The setter's `-=` on fields that are still null is harmless. When the setter clears the query, the stale delegates stay in the fields, but they are already detached. The setter comment says binding-driven changes reach QueryPropertyChanged only, so the setter handlers only matter when code assigns the property directly.

The drag-enter check compares e.Data, an IDataObject, with EntityTreeNode. That test is never true, so every drag gets DragDropEffects.None. Asking the data object whether the "myFormat" format is present is the right question. I still need to confirm that the drag source packages its node under exactly that format name, since the check depends on it.

Tests should cover these cases. Set query A and then query B, raise ColumnsChanged and SortOrderChanged on A, and check that the panel does not refresh. Set the same query several times and check that one change on it does not cause more refreshes as the number of assignments grows. Set the query to null and check that the old query's events have no effect. Re-run the layout wiring and check that the resize handler fires once per column change. Drag a data object carrying "myFormat" and check it is not rejected, while a drag without that format still gets no drop effect.